The property-change handlers for the panels, labels, text boxes and combo boxes in this form base class (Panel1, Panel2, CDIR, TITLE, FL1–FL5, KMBH, DALB, SCRIPT and their labels) cast each value to object before comparing it with null. Sibling grid and menu classes use the same pattern. The casts make these handlers noisy and harder to scan. I want the null checks written plainly, consistently across the related classes. Disposal of the outgoing control and one-time initialisation of the incoming one must behave exactly as they do today.

Each OnXxxChanged handler in this class follows one shape. If e.OldValue is non-null, it disposes it. If e.NewValue is non-null and not yet IsInited, it calls Init(false, this, name), using "Panel1", "CDIR", "TITLE_label" and so on. The OnMenuStripChanged override calls the base first and then has an empty block guarded by a non-null check on e.NewValue. Every one of these checks is written as (object)e.OldValue != null or (object)e.NewValue != null. The related classes use the same style in their setters, with (object)_field == (object)value as the same-instance early return, and in their Has* getters.

The cast to object forces a reference comparison and bypasses any user-defined == operator on the static type. It only matters if PanelView, AyLabel, AyTextBox, AyComboBox, or the grid column and tool strip types define operator == or !=. I still need to confirm that none of them do, and that none inherit such an operator through a base class. The comments beside the setters already describe these checks as plain reference comparisons. That fits these being ordinary control types where == is reference equality, so the casts are probably redundant. If any type does overload ==, the cast has to stay for that type. Otherwise a same-instance check could start treating equal-looking but distinct controls as unchanged. That would skip disposal and Init, which contradicts the grid comment saying an equal-looking column still counts as a change.

An alternative the code suggests is to switch to "is null" or "is not null", or to ReferenceEquals. Those keep reference semantics without needing the audit. But the point of the change is readability and consistency with ordinary C# null checks, and these types are concrete, not generic parameters. Once I've confirmed there are no overloads, the plain operators are the least surprising choice. I won't restructure the handlers, reorder the Dispose/Init steps, or touch the comments. The ordering is deliberate: the grid removes a column before disposing it, and the menu setters run Changing before the field is overwritten.

The edge cases are the ones the handlers already cover. A null old value skips disposal, and a null new value skips Init. An already-initialised new value keeps its existing owner and name. Assigning the same instance again must still return early in the setters, so nothing is disposed and re-added. With reference equality, all of these behave identically with or without the cast. The empty block in OnMenuStripChanged stays empty.

The same rewrite applies to the sibling classes. That means the grid's Has* getters, its setters and its change handlers, the menu-item setters on the report file, and the Panel/label/text box setters in the other base class. Otherwise the style diverges between files that follow one pattern. I'll apply it uniformly there, subject to the same check for operator overloads on each type involved.

A test should pin down behaviour that a change in comparison semantics would break. Assigning the same instance twice must fire no Changed event and must not dispose the control. Replacing a control must dispose the old one exactly once and Init the new one with this class as owner and the expected name. Assigning an already-initialised control must not re-Init it. Clearing a property to null must dispose the old value without throwing. For the grid, toggling HasCDIR on and off should add and then remove the column.